The free-for-all game mode is hard to read because its bot logic uses cryptic or misleading local names: mnum, cnum, snum and inum for the bot mix, mr and e for levels, and sinN and sinV for the score roll. A robot is called aGoblin. The respawn queue thresholds are named lowWaterBit and highWaterBit, which contradicts the existing comments that call them waterNum and waterBit. I want these locals to say what they hold and to match the names used in the other game modes. Gameplay behaviour must not change at all.

This pass only renames locals. In InitBots, the mode picks how many very-hard bots to spawn and how many middle bots, adds the two counts together, gives the remainder to low bots, and calls doBotInitSpawn for each group. The counts are currently named mnum, cnum, snum and inum. None of those letters tell the reader which difficulty a count belongs to. I'll call them hardNum, middleNum, hardAndMiddleNum and lowNum, so each name matches the EAI_TYPE it is spawned with. The Capture mode gets the same names, so the two init paths read the same.

The respawn coroutine is the clearest case of a misleading name. lowWaterBit is the threshold, 40% of MaxEnemiesNums floored. highWaterBit starts at Count − 1, so a normal pass releases one queued bot. Once the queue reaches the threshold, highWaterBit is set to half of lowWaterBit, which makes the "high" mark lower than the "low" one. The Chinese comments just above already call these two values waterNum and waterBit. I'll rename them to match those comments and update the English comment about 31 enemies, instead of coining a third pair of names. The comparison stays as it is: count >= threshold, then drain while count > waterBit.

In doBot_CalcAdjustLevel, mr is the player's current level and e is a multiplier. e is 1 when the player is at level 3 or below, and level / 5 + 1 otherwise. playerLevel and roundLevel say that directly. The three switch branches keep their Random.Range bounds, including the roundLevel − 1 factor in the default branch once roundLevel exceeds 2.

In doBot_AdjustScore, sinN is an angle from 0 to 89 and sinV is its sine. I'll rename them angle and sine, which is what the TD mode already uses for angle. The score formula and the use of newLevel stay unchanged.

In RestartPlayer, the cast result aGoblin becomes aRobot, since its type is AIRobot. I need to check that no field or parameter in scope already uses the new names. aRobot is only the parameter name in other methods, and doBot_AdjustScore already uses score, so the new locals angle and sine don't collide with it. The other files get the same kind of cleanup: Capture, TD, Tutorial, GameManager's camera follow, and the analytics reporter's eventId and label. Beyond those, I should search for any remaining references to the old names in comments.

The risk is a mistyped rename that changes which value feeds which call, for example swapping the middleNum and lowNum arguments. A test should pin the behaviour with a seeded UnityEngine.Random. The spawn counts per EAI_TYPE for a given InitialEnemiesNums should match what they were before. The drain should release one bot when the queue is below 40% of MaxEnemiesNums and drain down to half of that once it reaches it. doBot_CalcAdjustLevel should give the same level ranges for player levels at and around 3 and at multiples of 5. The score should still be 0 when the angle roll is 0.